The procedural walk animation in TheSwapper misbehaves in three ways. First, when IK is active the legs snap to wrong poses. The offsets between the IK bone angles and the current joint angles come out badly wrong, because one side of the subtraction is in degrees and the other apparently is not. Second, joint 11 never gets its body-only angle fallback when it has no keyframe target. Third, the body's vertical bob can hang the game forever if joint 0 has no keyframes. All three paths should produce correct angles and always terminate.

When IK is enabled, the code computes ikTargetAngleOffset for the four leg joints. It takes Matf.ToDegrees(bone.WorldRadianAngle) and subtracts joints[n].JointAngle, which is not converted. Since the bone angle has to be converted to degrees, JointAngle is probably in radians too, so each offset mixes units. I'll convert JointAngle with Matf.ToDegrees as well, so both operands are in degrees. The animation loop adds these offsets to degree keyframe targets, so degrees is the right unit for the result. I should confirm that JointAngle really is radians on the joint type. If it isn't, this conversion would be wrong.

In the target-angle selection, one branch checks `targetAngl == 11`. That compares the angle value against the joint index. It should be `i == 11`, so that joint 11 with no usable keyframe target falls back to bodyAngleOffset. As written, the fallback only fires by accident, when an angle happens to equal 11. This is a typo-level fix.

The body bob advances yOffsetJointTargetFrame with a while loop until keyframe[frame, 0] is true, wrapping back to 0 at animLength. If joint 0 has no keyframes at all, this loop never exits. I'll add a counter, maxNumberLoopEndY, that breaks once it passes animLength + 2. That is a bit more than one full wrap, enough to find any existing keyframe. I'm choosing a bounded counter over a separate "does any keyframe exist" scan because it keeps the loop self-contained. The comment above the block currently claims the bob reads keyframes with no loop cap, so I'll update it to say it has one.

After a break, yOffsetJointTargetFrame points at a frame with no keyframe. Whatever reads targets for that frame should still behave sanely; I need to check that downstream code doesn't assume a valid keyframe there. For tests: IK offsets should come out near zero when the IK bone already matches the joint. Joint 11 without a keyframe should get exactly bodyAngleOffset. An animation with no joint-0 keyframes should finish a frame update instead of hanging.